The JavaScript callback helpers, NotifySuccess and NotifyFail, take their payload through a parameter called `obj`. That name gives no hint that the value becomes the `Data` field of the callback result sent to the page. Callers who pass it by name, and anyone reading the signatures, should see a name that matches the payload's role. The helpers' behaviour and serialized output should stay exactly as they are.

Today NotifySuccess and NotifyFail accept `object obj = null`. They pass it through CreateSuccessCallbackInfo or CreateFailCallbackInfo, which put it into `CallbackInfo<object>.Data` next to `Code` and `Msg`. The result is sent through `ExecuteAsync` only when `CanExecute` is true. The name `obj` says nothing about this. Since `Data` is what the JS side reads, calling the parameter `data` makes the public extension methods self-describing, and it lines up with `msg` and `code`, which already share names with their fields. I considered leaving the private helpers alone, but renaming them too keeps the whole flow consistent at no cost. Keeping the defaults and parameter order unchanged means positional callers are unaffected.

The one real compatibility risk is callers using named arguments like `obj: something`. Those stop compiling once the parameter is `data`. I still need to search the solution for `obj:` at NotifySuccess and NotifyFail call sites and update them. Nothing at runtime changes: the JSON still holds the same `Code`, `Data` and `Msg` values. A test, if one exists, should assert that a value passed as `data` shows up as `Data` in the serialized result, with `Code` set to `SendCode.Success` for NotifySuccess and to the given code for NotifyFail, defaulting to `SendCode.Error`.